When a document gets a new name and new content in the same sync, the new version downloads to the new path, but the file under the old name stays on disk. The mirror ends up with a stale duplicate. After such a sync, only the renamed, up-to-date file should remain.

After the new file is in place, the download path calls BorrarSiHuerfano(previo.Ruta, ruta) before man.RegistrarDoc(clave, ruta, d). The check runs while the manifest still says this document lives at previo.Ruta. BorrarSiHuerfano probably decides whether a path is orphaned by asking the manifest whether any entry still points at it. If so, it sees the document's own stale entry and keeps the old file. That would explain why the file under the old name survives when a document is renamed and its content changes in the same sync.

The least invasive fix is to register the document at its new path first and run the orphan check after that. The manifest is then already correct, and the helper's existing logic applies unchanged. Passing the document's key into the check so it can ignore its own entry would also work, but it widens the helper's contract for no gain. How the renamed-only path (same content) handles the old file still needs a look. A test should change nombre, version and contenido together and assert that the new file has the new content and the old name no longer exists.